The data-loading code in the encyclopedia uses two private helpers with one-letter names, B and U, to turn arrays of strings into byte and ushort arrays. When reading CargarDatos, especially the long Pokemons line, it is hard to tell at a glance which fields become bytes and which become ushorts, and the names say nothing to someone new to the code. I want these helpers to have descriptive names so the loading code reads clearly. Behaviour must stay exactly the same: the same tables loaded, the same parsing, the same results.

Two private static helpers sit just above CargarDatos. B takes a string array and maps each element through byte.Parse. U does the same with ushort.Parse. CargarDatos calls them many times while building constructors for Tipos, Naturalezas, Movimientos, Generos and above all Pokemons, where eleven calls are packed into one expression. With single-letter names, anyone reading that expression has to scroll up to learn what B or U means, and the two look alike enough to mix up while scanning.

I am only renaming them, to Bytes and UShorts. Each name says what the method returns, keeps the plural that matches the array result, and stays short enough that the Pokemons line does not get much longer. I considered ParseBytes or Spanish names such as ABytes, which would fit the Spanish identifiers around them. But the helpers wrap .NET parse calls on byte and ushort, so names built on the type match the byte.Parse and ushort.Parse calls used inline elsewhere in the same method. I am also leaving the bodies alone. Turning them into a generic helper that takes a parser is tempting, but that is more than this change needs, and sbyte, bool and uint are already parsed inline without helpers.

Because both methods are private static, every caller should be in this class, and the calls I can see are all inside CargarDatos. I still need to search the file and make sure no other method uses B or U, and that no existing member is already named Bytes or UShorts, which would cause a clash or an overload mix-up. Nothing else changes: the arguments, the field indexes into f, and the Tabla names stay as they are, including the nested ushort[][] arrays built from f[5]/f[6] and f[9]/f[10] for Pokemon.

There are no new edge cases, because the parsing logic does not change. An empty array still gives an empty result. A value out of range for byte or ushort still throws from Parse just as it did. The one real risk is a slip during the rename, such as putting a Bytes call where U was used before, which would change the type and probably fail to compile against the Pokemon constructor, or quietly change a value if an overload accepted it. I will check each argument position against what was there before.

The build passing is most of the check. Beyond that, a test that loads the data through CargarDatos and compares a few entries, such as a Tipo's byte array, a Pokemon's ushort fields and its nested arrays, against known values would confirm that the loaded data is the same before and after the rename.